The battle UI's hero switch has no test. Nobody checks that it shows a button for each hero on the field, with the right hero ID and skill icon, and hides the unused buttons. Nobody checks that tapping a hero's button selects that hero and shows his HP panel. We want a test that pins this down, so a regression in selecting heroes from the switch gets caught.

The battle UI tests already cover the bomb bar and a hero walking to the touched ground point. The hero switch control, which selects a hero and shows his HP, has no test. I will build on the existing helpers. BattleTests.EnterLevelOne and LayOutLevel with WaveLater set up level one with Wukong alone, and two engine frames let the UI lay itself out. From there I find the HeroSwitchCtrl under scene.ui. Its buttons array, sprite_Icon and gobj_HeroHP look like private fields, so I read them through GameRun.Field instead of exposing new members only for the test.

Before any tap, the test should check several things. The first button carries hero ID 10100 and the sprite "skill_10100". The second and third buttons are inactive, since only one hero is on the field. The HP panel is hidden. After UICamera.Tap on the first button and one frame, UnitCommander.Selection should be the level's Wukong, the HP panel should be active, and the tapped button should be scaled to 1.25 as the highlight. I compare that scale exactly, assuming the control sets it directly rather than tweening it. If it tweens, the comparison will probably need another look.